This view's code-behind is hard to read and maintain. Simple operations like trimming a string, comparing names, reading a column header, selecting and scrolling a list item, posting work to the dispatcher and flushing the log all go through small wrapper delegates with meaningless names. You cannot tell what a method does without chasing each wrapper. I want these spots to state plainly what they do, using the ordinary framework and logging calls. Behaviour must stay exactly the same: popup opening, list selection and scrolling, symbol normalisation, and all the group, category, symbol and sort matching.

Today almost every small operation in this view goes through a delegate-style helper with an unclear name. Examples include SingletonHolder1303, SingletonHolder0012, SingletonHolder272 and SingletonHolder673, InstanceHolder772, InstanceHolder0193, StringCheck, Davit, MessageFormatter2, ViewRules, GroupTypeAccessor and ZoomController. Each one is called through Invoke. From how they are used, each probably wraps a single member access or framework call. The popup path posts value.OpenPopup to the view's dispatcher. NormalizeSymbol trims before stripping brackets. BindMarketList sets the list's selected item and then scrolls to it. The column helpers read the column header. The matchers compare strings or ids. The problem is readability, not behaviour: the names hide what is happening, and reviewers have to look up each helper.

I will replace each helper call with the direct expression it stands for. Dispatcher.BeginInvoke replaces the popup helper, text.Trim() replaces the normalise helper, and string.IsNullOrWhiteSpace replaces the blank check. string.Concat builds the display text, column.Header serves the three column methods, and == handles the group-name and sort-name checks. complexMarket.GroupName, GroupType and idName.Name go to ViewCategory.IsCategoryAvailable. For the tree matchers I use .Group.Id, and .Symbol.Id compared against symbolValue.GetValueOrDefault(). The logger helper becomes Log.Flush(), so the file needs a using for Utility.Logging. I could keep the helpers and just rename them, but that only adds one layer of names over calls that are already clear. Inlining removes the layer completely. Before I commit, I still need to check each helper's body and confirm the mapping, because the mapping is an inference from the call sites.

Several details must be preserved exactly. In BindMarketList, the scroll must read portfolioList.SelectedItem after the assignment, as the existing comment says. So I read it from the list, not from portfolioSearchNotifier.ActiveItem. The popup stays asynchronous: BeginInvoke, not Invoke, so OpenPopup still runs after the current handler returns. MatchesGroupName keeps its hard (string) cast, and MatchesGroupNameText keeps the "as string" form. A non-string group name therefore still throws in the first and compares as null in the second. The == operator on strings is ordinal, which is probably what StringCheck and Davit did, but I should confirm neither was case-insensitive.

The nullable symbol is the subtle case. The old code passed symbolValue by reference, and its comment explained that the field is read at test time. Reading this.symbolValue inside the method body already reads the closure's field on every call, so that comment becomes unnecessary. GetValueOrDefault turns a null symbol into zero, so a node whose symbol Id is zero would match. The old helper probably did the same, but it needs checking. Null Group or Symbol objects would throw a NullReferenceException now. Whether the old helpers tolerated null is worth checking too.

Nothing else should need to change. The helper types may become unused elsewhere, but removing them belongs to a separate cleanup once I have checked all their references.

Tests should pin down the following. NormalizeSymbol trims surrounding whitespace before bracket stripping. IsNotBlank returns false for null, empty and whitespace-only text. GetDisplayText joins Text and InfoText with no separator and handles a null part. The column methods return the header. The group, sort and category matchers accept exact matches and reject near-misses that differ only in case. IsSymbolMatch handles both a set and an unset symbolValue. For BindMarketList, the list should end up with the active item selected and scrolled into view. For the popup, OpenPopup should only run once the dispatcher processes the queue.